When preparing a firmware update for an account fails (for example, because the account's panel type is missing from the panel type table), the error is shown but then swallowed. The caller carries on as if it worked. The failure should reach the caller so it can stop or react.

Right now the method body sits inside a try whose catch passes the exception to CErrorLog.GetInstance().ShowMessage and then returns normally. One path can fail this way. When oAccountData.Template is empty, the code indexes [0] on the result of a Select against the PanelType table using "PanelTypeID = " plus the panel type. If no row matches, that indexing throws. The user sees the message, but the caller cannot tell success from failure and probably goes on with half-prepared state.

I want to keep the user-facing message and add a bare throw after it. A bare throw keeps the original stack trace, which matters more here than wrapping the exception in a new type. I'll also update the comment near the Select so it says the catch reports and rethrows.

Callers now have to handle or pass on the exception, and they still need checking so the same message isn't shown twice. A test should set up a missing panel type and check two things: the message is still shown, and the exception reaches the caller.